The bar-fill mini-game never reports success. Its result stays at 0 even when the player fills the bar to the goal before time runs out. That means any action that depends on winning this mini-game always fails. When the timer expires with the fill at or above the goal, the game should report a win (result 1).

Right now the class summary says the result is left at 0 and never set to 1. The end-of-game branch confirms it. When `timer` exceeds `boxSizeX`, it clears `_isExecuting`, calls `ProcessResult()`, and returns the raster. It never looks at how full the bar is. Each accepted key adds 6 to `userFill` and the fill drains by 3 on some frames, but none of that affects the outcome. The minimal fix is to compare `userFill` against `goal` in that timeout branch and set `ocx.ctx_ExecutionContext.result` to 1 before `ProcessResult()` runs. I use `>=` so that landing exactly on the goal counts as a win. If the check isn't met, the result stays at whatever it already was, probably 0.

I judge only at timeout and do not end the game early when the goal is first reached. The drain means the fill has to hold until the end, and that keeps the existing timing intact. I'll update the summary comment to match. A test should pin three cases: fill above goal gives 1, fill exactly at goal gives 1, and fill below goal leaves the result unset.